The test command code uses several result types for one job. Command handlers return one kind of result, probes return another, and the fields have names like `LT`, `Lt`, `Ls`, `Lr`, `Detail`, `Observed` and even `TargetClanHeroIds`. Some of these differ only by letter case, and they often carry the same thing: the value to report as observed. This makes it easy to read or write the wrong field when building test reports. I want one shared status type whose fields name what they hold: observed value, failure reason, raw value and integer value. Every handler and report site should use it the same way.

Right now the workshop test helpers (`ExecuteAddItemTest`, `ExecuteSellWorkshopTest`, `RunDailyWorkshopTick` and the roster lookups) pass a `CommandResult` out. On failure they set `result = Fail(...)` and then copy `result.Detail` into `summary`, so `Fail` must place its message in `Detail`. On success, `RunDailyWorkshopTick` sets `result = Pass("ticked")` and writes the tick summary into a separate `Observed` field. Elsewhere, probe code uses a `ProbeResult`. The marker check reads `Ls` to compare against "marked" and reports `LT` and `Lt` as the actual value and the error. The keep-preflight check reads `Lr == 1`. The caravan and war-party intents put their free-form "sent;leader=..." text into a field called `TargetClanHeroIds`. So one kind of data, the observed string, lives under at least four names.

The root problem is naming, not behaviour. `LT` and `Lt` differ only in case yet mean "observed" and "failure reason". A field named for clan hero ids holds an intent summary. `Detail` and `Observed` sit side by side on `CommandResult` with no clear line between them. Anyone adding a test has to guess. I plan to fold both types into a single `OperationStatus` with `ObservedValue`, `FailureReason`, `RawValue` and `IntValue`, and to move every call site over. I could keep `CommandResult` and only rename its members, or add aliases on `ProbeResult`, but either way two types would still be shuffled across the same helpers like `Fail`, `Pass`, `Status` and `K`. One type lets those helpers return a single shape.

In this file the change is mechanical. Each `out CommandResult result` becomes `out OperationStatus result`. Each `summary = result.Detail` becomes `summary = result.ObservedValue`. The tick path's `result.Observed = tickSummary` becomes `result.ObservedValue = tickSummary`. The control flow stays as it is: the same early returns, the same `Fail` messages, and the same catch of `TargetInvocationException` that unwraps the inner exception.

The semantic risk is that `Detail` and `Observed` collapse into one field. `Fail` must now write its message into `ObservedValue`, or every failure summary in this file goes blank. Whether `Fail` should also fill `FailureReason` still needs a look. The marker and preflight paths read `FailureReason` for the error text, so leaving it empty there would lose reasons. On the success side, whatever `Pass("ticked")` stores in `ObservedValue` gets overwritten by `tickSummary`. Any consumer that expected "ticked" alongside the summary would see only the summary, so I should check how the tick result is reported upstream. The garrison hash handler has the same issue. It builds a `TextResult` and then sets the snapshot, and its comment says the snapshot travels alongside the hash text. I need to confirm that the hash lives in a different field from `ObservedValue`, or the hash would be clobbered.

Beyond this file, I need to update the `BattleJoinStateFixture` partials, `ClientMissionOpener`, the host-side marker checks, the caravan and war-party intent senders, and the gold-change probes. I also need to update the helper constructors (`Fail`, `Pass`, `Status`, `TextResult`, `ValueResult`, `E2EClientAction*`) so they return the new type and fill the right fields. The comment in the marker check that still names `LT` and `Lt` should say observed value and failure reason.

Tests should pin down four things. A failing workshop command puts its `Fail` message into `summary`. A successful daily tick reports the income and profit text as the observed value. The marker check passes only when `RawValue` is exactly "marked" and otherwise reports the observed value and failure reason. The keep-preflight report passes only when `IntValue` is 1.